In the loot chest script, the item fan-out angle is written as `i * 45 + -72`. It reads awkwardly and looks like a typo. It should read naturally as a subtraction in both places it appears. The directions the items fly must stay exactly the same on master and clients.

The chest computes each spawned item's launch direction by rotating `transform.forward` around Y by `i * 45 + -72` degrees. It does this in two places: once on the master when it spawns the items, and once on the non-master path that finds each item and starts `WaitAndForceItemsOut`. The comment says both must use the same fan angles so items fly the same way for everyone. Adding a negative literal gives the same value as subtracting 72, so `i * 45 - 72` changes no behaviour. It only removes the odd `+ -` that makes a reader stop and check for a bug.

I edit both expressions together so they stay textually identical and keep matching. Pulling out a shared helper or constant would go beyond this readability fix. Any test should check that the angle for each index is unchanged, starting at -72 and stepping by 45 degrees. It should also check that master and client give the same direction.